The sort options in SorteringTypeEnum go by many names for the same three orderings. One service says LastNameFirstName, another EtternavnFornavn, others Navn or ETTERNAVN. Each report should use one agreed name per ordering, so that a chosen sort means the same thing everywhere.

In this service the switch on cargo.SorteringType maps LastNameFirstName to SortByLastNameFirstName, DepartmentAndLastNameFirstName to SortByDepartmentNameThenLastNameFirstName with sortByDepartment set to true, and ExternalEmployeeDepartment to SortByExternalEmployeeIdPositionId. That last name is misleading, because the sort is by external employee id and then position id, not by department. The other services do the same three sorts but use spellings such as Ansattnr, AnsattNr, EtterBedriftsLonnsnummerAnsattnummer, Avdeling_Ansatt and Enhet. I settle on Ansatt, Avdeling and ExternalEmployeeId and rename every case to match. Adding aliases would keep the confusion alive.

The behaviour in this file stays the same. Only the Avdeling case sets sortByDepartment, so department subtotals still follow the department sort. Any value outside the three cases, including the default, leaves the incoming order alone. The enum definition, and any code that stores or parses these values, probably needs a look so that older callers still map to the right ordering. A test should pin down that Avdeling alone turns on subtotals and that ExternalEmployeeId orders by employee id and then position.